The AssaAbloy communicator's database wrapper no longer lines up with the data-provider layer. Several other communicators and the routing manager now fully qualify MillenniumNet model types such as Holiday, because the short names have probably become ambiguous. Some wrapper parameter names also differ from the names the rest of the code uses, so callers that pass named arguments can break. The wrapper should build cleanly and use the agreed parameter names. It must keep forwarding exactly the same values to the database.

The wrapper opens a DI scope for each call, resolves IMillenniumNet, switches to the configured database and forwards the call. ObjectStatus_Update takes its last optional argument as CustomStatus. AssaAbloyReaders_Update calls its two flags confirmed and online. Holidays_GetList returns IList<Holiday> by its short name. The same unqualified-type problem is being fixed elsewhere: in the Mercury and Lanlato wrappers and in the routing manager, Holiday, TimePeriod, Card and CardFormat are being written out as GalleLin.DataProvider.Models.MillenniumNet types. So another Holiday type is probably now in scope.

I fully qualify the return type of Holidays_GetList instead of adding a using alias. That matches what the neighbouring files do, and it leaves the other imports in this file alone. I rename CustomStatus to detail, and confirmed/online to Confirmed/Enabled. All of them are still forwarded by position, so the values reaching IMillenniumNet do not change. The one thing to watch is the meaning of the second reader flag. I need to check that the interface's second boolean really is what callers mean when they pass it, because the new name says Enabled where the old one said online.

Any caller using the named arguments CustomStatus:, confirmed: or online: has to be found and updated. Otherwise it stops compiling. A test should check that AssaAbloyReaders_Update passes id, address and both flags through in order. It should also check that null flags still arrive as null, and that ObjectStatus_Update passes its detail string through unchanged.